The method that computes the worst TXR status across a substation's children starts from a bare literal 1, with only a comment explaining that it means "no children". That meaning should be expressed through the existing device TXR status definitions, so the default stays correct and readable if statuses are renumbered.

SetWorstTXRChildren seeds worstTXR with the integer 1 and relies on a comment to say that this is the status for a device without children. It then queries the table for every device whose PosteId or DeviceParentId matches substationId. The literal ties the method to one numeric encoding. Anyone comparing it with the other TXR values has to know that 1 corresponds to the FullyFilled member of DeviceTXRStatus. I'd rather cast that enum member, which lives under the core Sites namespace, so I'll import it. The comment gets updated to name FullyFilled.

I keep worstTXR as an int instead of retyping it as the enum. The rest of the method probably compares and stores integers, and changing the type would ripple further than this fix warrants. Behaviour should be unchanged as long as FullyFilled really equals 1. That is the one thing to confirm in the enum definition. A test should pin down that a substation with no children still ends up with FullyFilled.